Formatting money strings with the format flags gives the wrong output: asking for zero or space padding yields comma separators or decimals instead, and the reverse. The flag values need to match what StringConverter.ToMoneyString actually reads, so each option does what it says.

Today the format flags in TORMETO.OutputTools give Comma the value 0x0010 and Decimal 0x0020, with FillSpace at 0x0100 and FillZero at 0x0200. StringConverter.ToMoneyString reads the padding bits at 0x10 and 0x20, so those two pairs are crossed. A caller passing FillZero sets a bit the converter probably takes as something other than padding, while Comma is read as space padding. I fix this by changing the enum values, not the converter. The converter's bit positions probably match stored or already-built format values, and changing the enum is the smaller edit. I swap the pairs so FillSpace is 0x0010, FillZero is 0x0020, Comma is 0x0100 and Decimal is 0x0200. I also note on the fill members that ToMoneyString reads them at 0x10 and 0x20, so nobody renumbers them again.

I still need to confirm that ToMoneyString reads comma and decimal at 0x100 and 0x200. Otherwise the swap only moves the bug. I also need to check for any code or stored setting that holds the raw numbers instead of the named members, because their meaning changes. The other bits (NegativeSignTriangle, DecimalNoSeparator, DecimalZeroInvisible, ZeroInvisible) keep their values. A test should call ToMoneyString once with each of FillSpace, FillZero, Comma and Decimal alone, and once with a padding flag plus Comma together. Each case should assert the exact string it expects.